The stamp-seal settings object cannot be changed once a value has been set. After a property such as Ancho, Posicion or RutaLogoAenor has been given a value, whether by loading the XML configuration or by code, setting it again fails with an exception. So a loaded configuration cannot be adjusted, and an instance cannot be reused. Every property of the seal settings should accept a new value at any time, with the latest one winning. The class documentation should stop describing the old one-value-only behaviour.

Each property of ParametrosEstampadoSello keeps its value in the `_data` store under a key equal to the property name. The getter reads by key with the indexer. The setter calls `_data.Add`, which fails if the key is already there. The first assignment works. Any later one, such as XmlSerializer filling the object and application code then changing X, or a caller setting Angulo twice, throws instead of replacing the value. The class summary even states that each value is stored only once per instance, so this behaviour is documented, but it is what stops the object from being edited.

The fix is to make every setter assign through the indexer, `_data[key] = value`. That inserts the key when it is missing and overwrites it when it is present. This keeps the dictionary-backed design and the existing getters, which already use the indexer. The other option would be a ContainsKey check followed by Remove and Add in each setter. That is noisier and does the same thing. I apply the change to every property, including the TiposSellos ArrayList and both logo paths, so none of them keeps the old trap. I also delete the summary sentence about storing values once. That sentence points to ParametrosEstampadoFuente as having the same pattern, so that class probably has the same problem and still needs a look, even though I am only touching this file now.

Edge cases: assigning null should now simply store null for the key. With `Add`, a null value was already accepted the first time, but a second assignment failed. The getters are unchanged. What they return for a key that was never set depends on the concrete type of `_data`. If it is a Hashtable, which the non-generic casts suggest, they probably return null. XmlSerializer handling of the TiposSellos collection should be unaffected, and it now also works if the serializer assigns the collection after a default was set.

A test should set each property twice and check that the getter returns the second value without throwing. It should deserialize a seal configuration from XML, change several properties, and read them back. It should also round-trip serialization to confirm the XML output still holds the latest values, including the TipoSello items.